When a branch document is edited or deleted after it has already gone to the company, the branch outbox cannot say so in the form the company accepts for branch.doc.edit and branch.doc.delete. The company then cannot match the change to the document it already holds, cannot check that it is changing the version the branch started from, and cannot take the new content of an edit. I want each such message to name the document, carry the print it had before the change, and, for an edit, carry its new body, kind and approval state. This keeps the company's books in step with the branch.

Today the outbox builds shift bodies and new-document payloads through `_reader.BuildPayload` with `WithWorkOrderFields` and `WithShift`. It has nothing for a document that changes after it was sent. In the capture path, a pending capture of a different kind is voided and captured again with `Gen + 1`, and the replacement is built by a `SupersededBody` delegate that names the voided sequence. That is not a way to tell the company which of its documents is being changed.

The facts the company needs are already in `dbo.TblSilaBranchSeedTouch`, keyed by `Family` and `HeaderKey`: the print before the change, the company key, the sheet, and the document number. I want one shared head builder, `BranchDocHead`, that reads that row and puts together `version` "1", `family`, `before_print`, and `book`. Then come the document's identity, its number if it has one, and an `offline` block taken from the caller's `offlineOf` delegate, so that delete and edit always name the document the same way. If there is a company key above zero, the head uses it. If not, the head falls back to the `Ref` of the original outbox row as `origin_ref`, because a document the company has not yet keyed is only known by the reference it came with.

Several edge cases need care. The touch table may not exist on an older branch database. The query checks `OBJECT_ID` and returns an empty, typed result rather than failing. No touch row means there is no before-state to send, so the head is Nothing, and both bodies pass that up as Nothing rather than sending a message with no anchor. A stored print can carry padding or upper case, so I trim it and lower-case it. When the origin ref is also empty, neither identity is set, and that case still needs a look where the body is consumed.

`DeleteBody` is just the head, written as canonical JSON. `EditBody` starts from the same head and then replaces `book` with the document's current sheet, and `number` with its current number when it has one, because an edit may move it. It adds `doc_type`, `create_kind`, and `approve`. The full new body goes in only when `sendBody` is set, and it is built exactly as a new capture would be, so the company can treat it as a fresh document. If that payload builder gives Nothing, the whole edit body is Nothing. Both functions take `cs` and `branchId` so their signatures match the other body builders, even though the head does not need them yet. I also keep a small shared `SupersededBody` that writes only the offline block for a ref.

In the capture path, the void-and-recapture branch should no longer point at the voided sequence. It should recapture the current body anew for the new sequence through `output(Telegraming(newSeq), device, stamp)`, and the comment there should say that. Callers that queue edits and deletes will need to call these builders, and I still need to look at how they pick family, key and kind.

Tests should pin down a few things. A missing table or missing touch row gives Nothing for both bodies. `company_key` wins over `origin_ref`. `before_print` comes out lower-cased and trimmed. An edit's `book`, and its `number` when it has one, follow the current document and not the touch row. `body` is present only with `sendBody`, and a Nothing payload gives a Nothing edit.